The settings serializer for tool property panes contains several roundabout boolean expressions. There are `IsNullOrEmpty(...) != false` checks, a local that is set to false and then immediately overwritten, and a `cond ? true : false` ternary. These make the load and save paths harder to read than they should be. I want them written plainly, with exactly the same behaviour for file-name checks, metric detection and check-box restoration.

Right now both the deserialize path and `Serialize` get a file name from `GetXmlFileName(className)` and return false when `String.IsNullOrEmpty(...) != false`. That is the same as testing the call directly, so the comparison is only noise. `ActiveModelIsMetric` declares `isMetric = false`, overwrites it at once with a comparison of the master unit's `UnitSystem` against `UnitSystem.Metric`, and returns it. The check-box restore wraps `Value.Equals("True")` in a ternary that yields true or false, which is just the bool itself. I'll reduce each one to its plain form. The case-sensitive "True" match is deliberate, since it pairs with `bool.ToString()`, so I keep it unchanged.

This is purely a readability cleanup, and no edge case changes. An empty or null file name still aborts with false, metric detection still reads the same master unit, and any attribute value other than "True" still clears the box. A related pane-sizing routine in another file has an unused `paneSize` local that I remove in the same spirit. Round-trip tests would be enough here: saving and reloading check-box states, and the empty-file-name early return.